The update controller setup uses a different, unclear local name in each of two places: `feCtrl` in one and `fKupdateController` in another. The name should be clear and the same in both places, so the registration code reads alike wherever it appears and is easier to follow and keep in sync.

In this file the registration block creates a single `FKUpdateController`. It registers that one instance with the container twice: once as `FKUpdateController` and once as `IApplicationUpdateController`. `TelemetryServiceSetuper.Setup` runs after that. The local holding the instance is called `feCtrl`, and it is unclear where that name comes from. The parallel setup in the other file uses `fKupdateController`, with odd casing. Neither name matches the type, and they don't match each other.

I'll rename the local to `fkUpdateController` in both places, since that mirrors the type name in camel case. This is a rename of a local variable only. The same single instance is still registered under both types in the same order. I'm leaving the explicit generic in `RegisterInstance<FKUpdateController>` here and the inferred form in the other file as they are. Behaviour stays the same, so no new test is needed. Existing container resolution tests, if any, should still pass.